Cash movement document numbers can repeat. The branch's own sequence and each till's sequence all print as "CSH-{branch}-NNNNNN", so an office cash-in and a till movement, or two tills in one branch, can get the same number. Every cash document should have a distinct number.

Today `CashService` picks a sequence scope of `{terminal}:CSH` for a till movement and `{branch}:CSH` otherwise. Both the manual create path and the second path, the one that posts a movement without saving, pass the same prefix, "CSH-" plus `branch.Code`, to `docs.NextAsync`. The counters are separate, but what gets printed is not. An office cash-in and a repair advance taken at till W01 would therefore both read CSH-MAIN-000001. I could fold everything into one branch sequence. The comment makes clear, though, that numbering per terminal is intended, so I keep the separate scopes and make the prefix carry the terminal's code when there is one.

I'll add a small shared helper that both call sites use. It builds "CSH-{branch}" or "CSH-{branch}-{terminal}" and reads the terminal code from `db.Terminals` with AsNoTracking. If no row is found it falls back to "T", so a missing terminal doesn't throw. In the create path the scope comes from `ctx.TerminalId` while the prefix will use `movement.TerminalId`. I still need to check that these agree for till and office movements. The existing SalesDocumentTests expectations move to CSH-MAIN-W01-00000x. A repair test should pin down that an office cash-in and the intake advance together give CSH-MAIN-000001 and CSH-MAIN-W01-000001.